The syslog server loses messages. Over TCP, a single read that carries several messages delivers only the first, and a message split across two reads is lost or breaks the connection. Over UDP, a datagram without a trailing line feed, which is the usual form, is never delivered, and one malformed datagram stops the listener for good. On current .NET, no handler gets called at all. Every well-formed message on either transport should reach `MessageReceived`, partial TCP messages should be completed by later reads, and a bad datagram should be dropped without stopping the server.

After each TCP read, the callback calls `AnalyzeBuffer` and then replaces `m_buffer` with a fresh array. The comment there says the buffer may still hold remaining bytes, so `AnalyzeBuffer` probably keeps the unparsed tail at the front and sets `m_bufferpos` to its end. Replacing the array discards that tail. The next `BeginRead` then starts at `m_bufferpos` but asks for `MAX_BUFFER_SIZE` bytes, which runs past the end of the array whenever `m_bufferpos` is not zero. I will keep the array and read into the space left after the tail, `m_buffer.Length - m_bufferpos`.

`AnalyzeBuffer` stops once it has tracked one message end, so any further messages from the same read sit unprocessed. When `bEndTracked` is set and `m_bufferpos > 0`, I will call `AnalyzeBuffer` again with a read count of 0 to handle the rest. Only the final call in that chain re-arms the UDP receive, which is why the existing `BeginReceive` becomes the `else` branch. For TCP the caller already continues reading.

For UDP, a datagram is one whole message and normally ends without a line feed, so the scan never finds an end. The loop already treats a 0x00 byte as a boundary. I will let it look one byte past `iArrayLen` when `m_udpClient` is set, so the zero behind the datagram closes the message. Whether that extra byte is always zero, and whether it stays inside the array when a datagram fills the whole buffer, still needs a look.

The UDP catch currently calls `state.Dispose()`. Dispose closes the `UdpClient`, and that client is the server's only socket, so one bad datagram ends all UDP reception. The catch should instead reset the buffer and position and call `BeginReceive` again. The state's Dispose also has to stop closing the `UdpClient`, because the server owns and closes it.

Delegate `BeginInvoke` throws on .NET Core and later, which is why no handler runs. This code already executes inside a task, so a direct call to `MessageReceived` is enough. `OnMessageReceivedEventHandled` may then be unused and should be checked. A few parser problems show up as wrong text once messages actually arrive, and they need fixing alongside:
- the header parse skips one byte of the body when no timestamp is found;
- the last structured-data element is dropped when it ends the buffer, and its `]` is missing from `STRUCTUREDDATA`;
- non-UTF-8 bytes should decode as Latin-1.

A test should send one TCP write holding two messages plus the start of a third, then write the remainder. It should then send UDP datagrams with a malformed one first, followed by an RFC 5424 and a BSD message without line feeds. All five messages should arrive with the right protocol, format and text.